Void jumps do not pass through the void. When the ship leaves a sector, the destination set by the RPC is the next route sector itself, not the void sector that should come between them. Quest routes also have no void sectors, so a jump target in the void cannot be found. Each jump should alternate between route sectors and their void counterparts.

Right now SetDestinationSector takes FromSector, meaning the ship's current sector. If that is null, it warns that the index arrived before the ship was in a sector. If the current sector is of type Sector, it looks the index up in sectorCollection.Sectors. Otherwise it uses VoidSectors. That mapping is backwards for a route meant to go sector, void, sector. VoidSectors is also not filled when a quest starts, so the void branch finds nothing. I am changing quest start to build one void sector per quest sector, named "Void " plus the sector's name and using the same SectorIndex, so both lists share indices.

In the RPC, I first check the index against Sectors. An out-of-range index logs "Received out of range destination sector index" and returns. I then choose from the list of the opposite type. For a Sector entry this means VoidSectors[index]; otherwise it means Sectors[index]. Because the lists match in length, an index that is valid for Sectors is also valid for VoidSectors. A test should check that an in-range index stores the matching void sector, and that an out-of-range index stores nothing.